DrillingObj keeps a class-level field, ScaleDown, that is only used as a scratch value while shrinking a road during drilling. It adds clutter and implies state that doesn't exist. I want it gone, and drilling behaviour must stay exactly as it is now.

Right now, each physics step while drilling, DrillingObj writes the road's localScale.y minus 0.001f into the member ScaleDown. It then builds a new Vector3 from that value, keeping x and z. Nothing else in the class reads ScaleDown afterwards, so holding it as a field only suggests state that carries over between calls when none does. Putting the subtraction straight into the Vector3 constructor gives the same result and lets me delete the field. A local variable would also work, but the expression is short enough to read fine inline.

The order must not change. The shrink still comes before the first child is activated and before the removal check that follows, because that check depends on seeing the new Y scale. A test should pin down that Y still drops by 0.001 per step, that x and z are untouched, and that removal happens on the same step it did before.

This is the same kind of tidy-up as the unused alpha local in PainterRoll and the redundant cast in DiggCheckScale.